When a player enters a new high score, it overwrites the first lower entry in the table instead of pushing the lower entries down. For example, a 65 replaces the existing 60, so that player's score and name disappear while the bottom score stays. The table should rank correctly: lower scores move down one place and only the lowest falls off.

Today the loop in `HighScore` walks the entries from highest to lowest. At the first entry whose parsed value is strictly lower than `incomingScore`, it writes the new score and name into `HighScores[i]` and `Names[i]` and stops. The displaced entry is simply lost. With the current test table, entering 65 turns the 60 at index 3 into 65, while the 10 at the bottom survives. I could shift every later entry down one slot by hand, but `HighScores` and `Names` support `Insert`, which is simpler. I insert at `i` in both lists so they stay aligned, then break as before. Because the loop stops right away, the longer list does not disturb the `amountOfHighscores` bound during the loop.

The lists do briefly hold one entry too many. The ten-entry result relies on the save path trimming the last entry when it writes, and I still need to check that it really does. Ties are unchanged: because the comparison is strict, a new score lands below an equal one. A score that beats nothing, such as 5, inserts nothing. The comment should describe the insert and shift behaviour.

The test should pin down several things. The GUI shows the 60 row, with its name, right after Robin's 65. The table reads 100000, 90, 70, 65, 60, 50, 40, 30, 20, 15, and `Names[3]` is Robin. "Nobody" never reaches the file, and the last entry is now 15.